Several special-case members of ViewModelPropertyOptions (SkipDirtyTracking, SkipValidation, PublicGetter, Interactive) are used inconsistently across view models. The option set should shrink to plain values, and the equipment filter fields should stop opting out of dirty tracking, so property behaviour is predictable.

Today every filter property in the select-equipment filter view models, such as ModelTypeFilter, EquipmentNumberFilter, DateOfIssueFilter and CertificateNumberFilter here, is built with SkipDirtyTracking. Other view models pass SkipValidation, PublicGetter or Interactive for similar one-off reasons. My goal is to retire these flags, so each call site has to be moved to a value that stays. For the filters I choose None rather than Default. These fields are transient search inputs and never saved data, so I want the plainest option. I still need to check what Default turns on before I rule it out. The other view models have no such concern, so they go to Default.

The risk lies in what dirty tracking now does to filters. Once tracking is on, typing into a filter may mark the hosting screen dirty and trigger an unsaved-changes prompt. I need to look at how EquipmentFilterViewModel and its hosts use dirtiness before I settle this. The nullable date filter needs the same check as the text fields. Every remaining use of the retired flags has to be migrated before they can be dropped. A test should show that each filter still narrows the list, and that editing a filter has the intended effect on the screen's dirty state.